The service model project no longer compiles against the reworked base and domain types. Channel classes derived from the abstract service provider channel cannot be built, because the base channel now expects a channel descriptor and persistent settings when it is constructed. Plain references to the generated string resources have become ambiguous. The channel also assumes its data reduction provider can always be disposed, which no longer holds. The service provider channel, and its siblings across the project, should build again and behave as before: the same trace messages, the same validation messages and the same cleanup.

Today `ServiceProviderChannel` declares no constructor of its own, so derived channels rely on an implicit call to a parameterless `Channel` constructor. The base class now needs a `ServiceProviderChannelDescriptor` and a `PersistentSettingsBase` up front, and nothing in this class passes them along. I'll add a protected constructor that takes both and forwards them to the base. Protected is right because the class is abstract, and only subclasses should be able to reach it. Each concrete channel will then have to call it, and I still need to check those call sites in other projects.

The second break is the string resources. The file imports `NORRIRA.ServiceModel.Properties`, but the bare name `Resources` no longer resolves cleanly. Probably another type with that simple name is now visible through one of the imported namespaces. The sibling files hit the same thing: the enum with `LocalizedDescription` attributes and the provider registry both switch to `Properties.Resources`. I'll do the same here and qualify every use as `Properties.Resources`. That covers the activate and deactivate error traces, the cannot-activate and cannot-deactivate validation messages, the thread started and exited traces, the attach and detach traces, the null reduction provider error, `PatternMove`, the thread name format and the no-realtime-data warning. A using alias would also work. Qualifying in place matches the other files and leaves no doubt at each use. The `Properties` import stays because other members may still rely on it. The `NORRIRA.ServiceModel.EventArgs` import goes, since that namespace appears to have been removed along with the other namespace cleanups.

Third, `this.ReductionProvider.Dispose()` is called in two places: the deactivation path and the dispose path. That call only compiled while the provider's declared type exposed `Dispose`. It probably no longer derives from `IDisposable`. I could require every provider to be disposable, but that would push a contract onto implementations that may hold nothing to release. Instead I'll cast with `as IDisposable` and dispose only when the cast succeeds. `Deactivate()` is still called unconditionally in the deactivation path, and the field is still set to null afterwards.

Edge cases. In deactivation, the null-provider branch still writes the error trace and does not touch the provider. A provider that is not disposable is deactivated and released without any exception. Deactivation nulls the field, so the later dispose path sees null and skips the provider. A disposable provider is therefore not disposed twice in the normal sequence. In the dispose path the existing null check stays in front of the cast, so the cast never runs on null. I need to keep the indentation inside that block tidy when I write it.

Other files must change in step. The provider registry and the enum file need the same qualification and their own dead imports removed. The generic service class is moving from `Sets` to `GetSets()` and from `CancelSession` to `StopAsync`. Any concrete channel type in other assemblies will need to chain to the new constructor.

For tests, I want a derived test channel built with a descriptor and settings, to confirm the values reach the base. Deactivating a channel whose reduction provider is not disposable should complete without throwing and should clear the provider. With a disposable fake, Deactivate followed by Dispose should result in exactly one disposal. It is also worth checking that a validation message, such as the cannot-deactivate text, still resolves to the expected resource string.